When a manager dismisses a duplicate-product review, the decision audit trail records it under the wrong action instead of as a dismissal. Anyone reading the audit log cannot tell dismissed reviews from other decisions. Dismissing a review should produce an audit entry whose action is a dismissal, tied to the operation that made it.

The review flow goes through EfProductDecisionService. OpenReviewAsync creates a review for a pair of tenant products, and DecideReviewAsync takes the review id, its version, a target ReviewState, the acting RecognitionActor, a reason and an operation id. It then writes a row to ProductDecisionAudits. For the DISMISSED state, the action written to that row is probably not DecisionAction.DISMISS. My guess is that the state-to-action mapping in DecideReviewAsync falls through to a default, or reuses the action of another state. I still need to look at that mapping and fix it so that DISMISSED maps straight to DISMISS. I want an explicit case there, not a catch-all, so that later states can't slip into the wrong action without anyone noticing.

For the test, I create two similar "Milk" products for a fresh tenant, save them, and open a review with a "same-name" reason. Then I dismiss it as a MANAGER and pass a new Guid as the operation id. Filtering the audits by that operation id gives exactly one entry, even if other audit rows exist, and its Action must equal DISMISS.